When a count is typed into a cell of the detector grid and the window is closed without pressing Enter, the value is lost under Mono. The detector count, the loop's device total and the quiescent current stay unchanged. Closing the window should keep the typed count, as pressing Enter does.

Today Form2_Closing cancels the close and sends Enter via SendKeys.SendWait so that any field's KeyPress handler applies its pending value. Then it focuses Form1's default instance and hides the form. For the DataGrid this does not work under Mono. The keystroke reaches no cell, so the text in the column's editing TextBox is never written back to the bound row. The "Anzahl" value, the loop's "Devices" total and "Ruhestrom" therefore keep their old values. Rather than find some other way to deliver the key, I commit the grid directly before sending it. I call DataGrid1.EndEdit on the current cell's column style in the "Melder" table style without aborting, then EndCurrentEdit on the form's binding context for the grid's data source. SendWait stays for the other fields.

One thing still needs a look: whether CurrentCell is always valid when no row exists. A test should select cell (0,0), put "4" into the column TextBox and close the form. It should then check that the form is hidden, the count and device total are 4, and the current is no longer "0.00".